The audit dialog has several problems around GDPdU import and export. After an import, the start of the reported date range comes out wrong. Exporting again to the same file name fails when the archive copy is made, because a copy with that name already exists in the archive. A failed save still counts as exported. When several XML parts are extracted from a package, the wrong one can end up as the file to use instead of index.xml. Import, export and extraction should all behave reliably.

In ImportJob_DoWork both DateFrom and DateTo start at new DateTime(0). DateTo is probably widened upward as records are read, which works from zero. DateFrom is probably narrowed downward, so starting it at zero means no record date can ever be earlier and the range start sticks at zero. Starting DateFrom at DateTime.MaxValue fixes that. I still need to check how an import with no records should show the range, because DateFrom then stays at MaxValue.

The save job copies ExportFile into the Audit archive folder with File.Copy. Without the overwrite argument, a second export with the same file name throws. Passing true replaces the older archived copy, which is what a re-export should do. Because that exception happened inside the worker, SaveJob_RunWorkerCompleted still ran as if nothing went wrong. It clears ExportFile and re-enables ExitButton and SaveButton. It should also reset Exported to false whenever e.Error is set, so a failed save is not treated as done.

While unpacking the package, every part with content type text/xml was written out and also assigned to Xml, so the last XML part won. I keep writing every part under its own name in a separate local variable, and set Xml only when the part is index.xml. Tests should check that a re-export of the same name succeeds, that Exported is false after a save error, that the range start after import equals the earliest record date, and that Xml names index.xml no matter what order the parts come in.